The run-shop delivery row still depends on the old quest-state enum, the old UI-type and module enums, and the manual-string ID enum. Those legacy definitions are being phased out across the client in favour of the protocol-defined quest states and the shared module definitions, so this row needs to move as well. The wanted outcome: the deliver, gather, help and finish views, the progress label with its dot, the "reward already taken" alert, and the panels closed after processing a quest all work as before, without relying on the retired types.

Right now the row decides what to show by comparing `item.state` against `(int)RoleQuestState.AlreadyGetQuest` and `(int)RoleQuestState.All_COMPELET`. It does this in two switch blocks, one for the gather or deliver layout and one for the help layout, and again in two places that force the label to "name (count/count)" and turn on `mDeliverPoint`. The three click handlers show the alert from `ManualLangCommon.GetString((int)CSIDManual.CSID_58112)`. The process-quest path closes the quest main UI, the run-shop UI and the treasure-map UI through `SteinUIType`/`UIType` pairs. `OnInit` registers the module with `(int)SteinUIType.Quest`. Every one of these goes through a legacy enum that the rest of the client is dropping. Sibling code is already being moved the same way: `RunShopHelpItem` switches its module ID, the target selector compares against `ProtoQuest.QuestCondType.GATHER`, and message IDs become plain numbers. So this file has to follow or it stops compiling once the old types are gone.

For the quest state I compare directly against `ProtoQuest.QuestState.Deliver` and `ProtoQuest.QuestState.DELIVER_OVERTIME`, with no int cast. That only works if `item.state` is typed as `ProtoQuest.QuestState`. I should confirm the quest item data structure declares it that way. If it is still an int, the switch cases will not compile, and I would need a cast instead. "Got the quest and can hand in" maps onto `Deliver`. The fully-complete branch, which shows `finishObj`, maps onto `DELIVER_OVERTIME`. That second mapping is the one I want a second look at against the server's state definitions, because the names do not obviously line up. The comment above the label branch still talks about AlreadyGetQuest. It describes behaviour, so I can leave it, though it now reads a bit stale.

For the string ID, the old enum member just wrapped the number, so I pass 58112 directly. I do not introduce a new constant for a single alert text. It is the same style other files are using for message IDs (4021, 1326, 680, 1565). For the UI closes and the module registration I use `XBModuleDefine.DefineSumQuest.MOUDLE_ID` with `UI_Main` and `UI_LoopShop`, and `XBModuleDefine.DefineTreasure.MODULE_ID` with `UI_MAIN`. The misspelled `MOUDLE_ID` is the name the definition actually exposes, so I keep it as is. `OwnerModule.GetOpennedUi(1)` stays untouched. It still uses a bare index, and it depends on the quest module registered in `OnInit` resolving to the same module as before.

Edge cases: the finish branch must still hide both the gather/help object and the deliver object. Any state other than the two handled ones falls through to whatever the switch already does for other states. The label override in the item-count refresh path and in the other label path both need the same new comparison so they do not disagree. The process-quest call must still run before the three panels close.

Beyond this file, the quest data type, `RunShopHelpItem`, and any other users of `RoleQuestState`, `CSIDManual`, `SteinUIType` or `UIType` need the same treatment before those enums can be deleted. That is probably a search across the project.

A test, or at least a manual check, should pin down the following. A quest in `Deliver` shows the deliver view and the full-count label with the dot even when fewer items are held. A quest in `DELIVER_OVERTIME` shows only the finish view. Clicking deliver, process or help after the reward is taken shows string 58112 and does nothing else. Processing a quest closes the quest main, loop-shop and treasure panels.